When zone channel data is read, each channel's frequency-measuring code is decoded from only the first four bytes of its record. If the code needs more of the record, it is lost or wrong. The full record should reach the decoder so the value comes out correct.

Inside the zone loop, whenever dat1[0] is not 0xFF, the code copies dat1[0..3] into a fresh four-byte buf1. It then hands that copy to explainCHFMCode along with numOfDetectCode and numOfZone. The copy starts at offset 0, so buf1 is just a truncated view of dat1. My guess is that explainCHFMCode needs, or may need, bytes past index 3. With only four bytes it either fails on an out-of-range read or decodes from too little data. Passing dat1 itself fixes that and drops the pointless allocation and loop on every channel whose first byte is not 0xFF.

Because the offset was already 0, any index explainCHFMCode uses today still points at the same byte. I still need to check that dat1 is always at least as long as the decoder reads. I also need to check whether other callers still pass four-byte slices, and whether explainCHFMCode writes into its buffer, since it would now change dat1. A test should decode a record whose code depends on bytes after the fourth and check the result. It should also confirm that a record starting with 0xFF still leaves Frequency_Measuring_Code untouched and that numOfDetectCode still advances.